In the breathing-scale script, the field that holds the current scale direction is named `flag`. The name hides that it holds +1 when the image grows and -1 when it shrinks. It should read as a direction so the ping-pong logic is clear. The behaviour must not change.

In ImageBreathParam, `flag` starts at 1. Each frame the script computes `scale` from `speed` and Time.deltaTime. If the field is 1 and localScale.x is at or above 1.1, the field flips to -1. If it is -1 and localScale.x is at or below 0.9, it flips back to 1. The step is then multiplied by the field and added to localScale. The field is a signed growth direction, so I am renaming it to `direction` everywhere it is read or written. Keeping it a float with the literal comparisons leaves the arithmetic identical. Switching to a bool or an int would mean more edits for no gain.

The field is private, so nothing outside the class can reference it, and no serialized data is affected. ImgBreath uses the same `flag` pattern, so I will rename it there too for consistency. A test should confirm that the scale still oscillates and can still overshoot 1.1 or 0.9 by one frame's step.